Two problems with vehicle seats. If a seat is destroyed while the player sits in it, the player stays stuck "in a vehicle", with the camera and game state never restored. And when the player presses F to leave one seat while another seat is in range, that same press boards the other seat straight away. Leaving should always free the player, and one press should do one thing.

Today OnDestroy only unsubscribes ForceExit from the round manager's RoundStarted and MatchEnded. It never lets the occupant out, so Current keeps pointing at a dead seat, SunstoneGameState.InVehicle stays true and the camera is not restored. The fix is to call Exit from OnDestroy. I still need to check that Exit returns early unless this seat is Current; otherwise destroying any unoccupied seat would eject the player from a different one. I also need to check that Exit is harmless during scene teardown, when the camera or player may already be gone. The existing null check on playerCamera helps, but the rest of the method still needs a look.

The double action happens because every seat in range reads SunstoneInput.GetKeyDown(KeyCode.F) in its own Update. The seat being left handles the press and clears Current, and a seat that updates later in the same frame sees the same key-down and calls TryEnter. Update order between seats is not fixed, so I don't want to rely on it. Instead I'll record Time.frameCount in a static exitFrame whenever Exit runs, and skip TryEnter when it matches the current frame. A seat that updates before the exit probably doesn't offer boarding while Current is set, but I should confirm that. Starting exitFrame at -1 keeps it from matching any real frame. Tests should cover two cases. First, destroying an occupied seat leaves Current null and InVehicle false. Second, pressing F in seat A with seat B in range leaves the player on foot, and a later F press boards B.